In the Detection script, the petrol-station stop and the later resume reach the rigidbody through a doubled `transform.transform` chain. It behaves correctly but reads like a typo and confuses anyone maintaining the code. The access should read plainly while the stop and resume behaviour stays the same.

When the collider named "petrol_signal" is hit and park41 is false, the handler deactivates that collider and sets isKinematic to true on the rigidbody. It also disables the truck's Rotation component and hides GuiObjects. The coroutine later waits six seconds and then makes the rigidbody non-kinematic again, re-enables Rotation and shows GuiObjects. Both places use transform.transform.rigidbody. In Unity, a Transform's transform property returns itself, so the extra hop does nothing but suggests a mistake or some intended parent lookup. I shorten it to transform.rigidbody in both places so freeze and unfreeze stay symmetric.

I'm not switching to a cached GetComponent<Rigidbody>() or a field here. That is a larger refactor, and the rest of the file probably uses the same shorthand. Behaviour must stay identical. A test should confirm that the rigidbody becomes kinematic on hitting petrol_signal and returns to non-kinematic after the wait, with Rotation and the GUI restored too. Other files may have similar doubled accesses that are worth a look.